The test setup only sets PelneLin's paths and loads the message table by hand, so tests never exercise the program the way a user runs it. The program's own startup should run for the whole suite, so that job tests can drive the main window's controls against the shipped vorlagen.

Right now the Umgebung setup points the log files at a temporary folder. It then calls PelneLin.Pfade.setProg with the startup path and PelneLin.MBox.Start itself, copying part of what the main window does when it starts. That is enough for the tool tests. It is not enough for tests that fill the Kasse and Mwst lists, read a journal, split it and export, because those need Form1's start checks and switches to have run. I want the setup to start the real main window through the Haupt property instead of copying pieces of it. Haupt shows Form1 once inside Boxen, so the message boxes don't block.

The order matters. The log paths still have to be set before Form1 starts, so any log lines written during startup go to the temporary folder. Starting from the test folder keeps the shipped vorlagen reachable. Tests that change logFullName or errFullName probably need to restore them or go through the shared setup. Form1 probably needs small fixes so the read and export buttons work when clicked from tests. A test should check that after startup cb_Kasse holds two entries and that Form5's spread has seven sheets.